Some of the game's model code is hard to read. Temporary locals carry names that say nothing about what they hold, such as a "diff" flag that really keeps the previous fever state, or "timeB1" and "timeB2" for saved binary timestamps. Two percentage calculations also cast an operand to float when the division is already a float division. I want these spots tidied so the code reads plainly, with no change to fever notifications, save loading, or the sales and collection percentages. Anyone reading the save and fever logic should see quickly what each value means.

In the fever setter, the local named diff holds the old value of fever before the assignment. The setter then clears CanFever when fever is turned on and calls OnUpdateFever only if the old and new values differ. Calling it "diff" suggests it already holds a comparison result, which it does not. Renaming it to previous matches the comment above it and leaves the logic as it is. In the loader, timeB1 is read once and only passed into DateTime.FromBinary, so I can inline it into the lastLoginTime assignment. timeB2 feeds CalcRestoreSpawnCount, and a comment stresses that ordering, so I keep it as a separate local named exitTimeBinary. That keeps the call readable and the order unchanged.

PercentageSalesAmount and the collection-percentage getter cast both operands to float. Once the left operand is float, C# promotes the right one anyway. The second cast is noise, and removing it gives the same results, including the 0/0 case that the existing comment warns about for an empty table. I'm leaving that behaviour alone because this pass is about readability only. The same kind of cleanup is happening in other files, such as renaming misleading locals in the sound and notification code and simplifying a ternary boolean. This file just follows that pattern, and nothing outside it needs to change.

Tests don't need new behaviour. The checks worth keeping are that toggling fever to the same value fires no OnUpdateFever, and toggling it on fires it once and clears CanFever. A save round-trip should still restore lastLoginTime and call CalcRestoreSpawnCount with the stored exit time. Both percentages should match the values they gave before for sample inputs.